Updating a product comment through the data layer fails or corrupts data when the comment object's AddTime or ReTime was never set. An unset DateTime is earlier than anything SQL Server's datetime type can hold, so the update either throws or overwrites a real stored timestamp. This is common for comments that have no reply yet, and for partial updates that only change the text or admin. The wanted behaviour: leave an unset AddTime or ReTime out of the update, so existing values in the database stay untouched. Both update methods in this class should behave the same way.

Both update methods build a dynamic UPDATE statement. Each field is added to the Set string, and its parameter goes on update_SqlCommand. String fields such as Title, AddText and ReText are already guarded with a null check, so a caller can leave them out of a partial update. AddTime and ReTime have no guard. Their parameters are always added with SqlDbType.DateTime, and the assignment is always added to the SET clause. Whatever the object holds gets written.

The cause is that DateTime is a value type. When the caller never assigns AddTime or ReTime, the property holds the default value, year 1. SQL Server's datetime type can't represent that, so the command fails with an out-of-range error. The realistic case is a comment with no admin reply yet, where ReTime is simply unset. A caller who only wants to change the text hits the same problem: the update drags the unset timestamps along and either breaks or tries to overwrite good data.

The fix is to give the two date fields the same "only include if meaningful" treatment the strings get. A null check can't work on a non-nullable DateTime. I could compare against DateTime.MinValue, but then other values that datetime still can't store would get through. Instead I'll test that the value is later than a cutoff just past datetime's lower bound, new DateTime(1753, 1, 2). That covers the default and anything else below the storable range. I'll keep the parameter setup and the comma handling for Set inside the new condition so the SET clause stays well-formed. Changing the properties to nullable DateTime would be cleaner in principle. But it touches the entity type and every caller, and this change is meant to stay inside this class.

There are edge cases. A date exactly on or before 1753-01-02 is now skipped rather than written. Such dates aren't real comment timestamps, and datetime could barely hold them anyway, so that is acceptable. A caller can no longer clear a timestamp through this update; that wasn't possible before either, because there was no way to write NULL. Set can still end up empty if only date fields were candidates. That matters less here because AdminID is still added unconditionally after the date blocks, so Set won't be empty when the statement is built. If both dates are skipped, the parameters are simply never added, and nothing else refers to @AddTime or @ReTime.

The same pattern appears in two update methods, probably one keyed by ID and one by another condition or using a transaction. Both need the identical change, or they would behave differently depending on the overload. Insert paths and other entity DBOper classes likely share this generated style and may have the same flaw. They still need a look, but they are outside this change.

A test should update a comment whose ReTime is left at its default and confirm the update succeeds and the stored ReTime is unchanged. It should do the same for AddTime. It should also check that a valid date is still written for both fields, and that the final SET clause has no leading or doubled commas when one or both date fields are skipped.